When a player has saved a language other than the default, the very first dialog at startup (for example, the one shown when there is no network) should already appear in that language. That covers its message, its title and its button. Only the language table lookup is checked today, so a first screen in the wrong language would go unnoticed.

Today the startup reads Language.txt at once in Awake, and with "EN" stored in PlayerPrefs, AppConst.Language becomes 3. The only check of a translation is that w.Lang(47) returns "c". That proves the table is parsed, but it says nothing about what the player actually sees. The first prompt is built very early, and its title and button are probably filled from their own language ids. Any of those three could be set before the stored language is applied, or could fall back to the default column, and the current check would still pass.

I want the test to exercise the real first screen. I make the network unreachable so that a prompt is guaranteed at startup, and I step until it appears. Then I assert that the message is "c", the Title is "c0" and the Button is "c8". To make each of those distinct, the table needs rows 48 and 50 in every column. The check that id 900 returns "" stays, because the package table must still not be read at that point.